Refreshing the list of cable lines from the drawing cannot be stopped. The scan ignores cancellation of its own worker, and pressing refresh again while it runs does nothing. A second refresh should cancel the running scan, with no half-filled list left behind. A finished refresh should fill the line list so a line can be picked as the working line.

Today the click handler for ToolStripButton21 (and ToolStripMenuItem3) simply exits when BackgroundWorker2 is busy, and DoWork calls ComputeFibonacci3 once. That routine is what BackgroundWorker2 runs, yet it checks BackgroundWorker1.CancellationPending to wipe VSEIMALINII and stop. At the end of a pass it calls BackgroundWorker1.CancelAsync(), which the Catch may swallow. So the refresh worker never sees its own cancellation. I am pointing both the check and the end-of-pass CancelAsync at BackgroundWorker2, and a click while busy now cancels the running scan and returns. Cancelling keeps the clearing of VSEIMALINII, so no partial list survives.

DoWork becomes a loop that runs passes while no cancellation is pending. Each normal pass ends by cancelling, so it usually runs once. An early cancel also exits, but a pass that skips its CancelAsync (an exception, or the surrounding If not taken) repeats. I still need to confirm that BackgroundWorker2 has WorkerSupportsCancellation set, because CancelAsync in the click handler would otherwise throw. A test should lay a line, press refresh, wait until the worker is idle, then check that ComboBox6 lists the line, that selecting it sets Namelinii, and that the status label stays black.